The board-scaling code computes the ratio from the page width but stores it in a variable called heightScale, and does the reverse for the height ratio. The swapped names mislead anyone reading or changing the layout, so they should match what they measure.

Right now heightScale is computed from Width minus the two hand columns (each Images.Width plus handViewHorizontalMargin), divided by nine image widths. That is a horizontal fit. widthScale is computed from Height minus two image heights over nine image heights, which is a vertical fit. The names are swapped. The result passed to SetCellScale is still correct: the smaller ratio is taken, with a floor of 0.75. But the comment above talks about the side columns and the top and bottom rows, and the variable names contradict it. Anyone who tweaks one axis later would likely edit the wrong line.

I only swap the names, so each matches its axis, and I reorder the Math.Min arguments to read width then height. Min is symmetric, so behaviour does not change, including when a small page forces the scale down to 0.75. No other code changes. A test would only need to confirm that a page limited by width and a page limited by height still give the same cell scale as before.